Deleting a vertex only works when that vertex belongs to the first polygon on the surface. Points of any other polygon are silently ignored. If there is no polygon at all, the call fails. Deleting a point should act on whichever polygon owns it.

Right now DeletePoint takes the first GraphicsPolygon in Surface.GraphicsList and checks whether point is in its Dependencies. If the point belongs to a second or later polygon, the IndexOf check fails and nothing happens. If no polygon exists, FirstOrDefault returns null and the Dependencies access throws. The root cause is that the lookup picks the polygon before it checks ownership.

I'll move the ownership test into the Where predicate, so the search finds the polygon whose Dependencies contain the point. The guard then becomes a null check. That one change fixes the wrong-polygon case and the no-polygon crash together. The rest of the body keeps working on tempresulttmp as before, and I'll update the summary comment to match. Tests should cover deleting a vertex from the second of two polygons, calling DeletePoint with no polygons present, and passing a point no polygon owns, which should do nothing.